Monopoly Boardwalk has no test showing that its free spins bonus finishes. Its free strips can retrigger the bonus, so a session could in principle keep going forever. A test should play the feature from start to finish and confirm it ends.

In other test classes there is already helper code I can reuse. PartFVelranexTests.LoadGame loads a game controller and slot game from asset bundle names, and PartDFamilyTests.PlayUntilTheFreeSpinsEnd drives free spins until the feature closes. Monopoly Boardwalk isn't covered by either yet. Its free strips, made for this build, put the bonus on three normal reels and one colossal reel. There is one piece on each, and two pieces on three normal and three colossal reels. That makes roughly one free spin in three a retrigger, so I want proof that the feature still ends and doesn't loop.

I'll add one test that loads MonopolyBoardwalkGameController and MonopolyBoardwalkSlotGame from "HydraBase", "OriginalIPBaseHD" and "MonopolyBoardwalk". It then calls PlayUntilTheFreeSpinsEnd with 3, which is probably the count of scatters that triggers the feature. It's better to reuse the shared helpers than to write a new spin loop. The existing teardown already clears the dispatcher and the preloaded bundles, so nothing else needs to change. The test should pin down that the free spins terminate even with frequent retriggers.